The HUD drawing routine calls two methods on the singleton instance of ALRANOR_c552521dfb30a9e4e27078253e7daea6542097c9 by opaque hash-like names. One refreshes the area title text before it is measured and drawn. The other is called when the minimap is switched to the overview map. Nobody reading this code can tell what either call does without opening its definition. Those two methods should have descriptive names that say what they do, and every caller should use them. Behaviour must stay exactly the same; this is about making the map and HUD code maintainable.

In the HUD's static draw method, the code sets the label skin, then calls ALRANOR_f55f687fd660c7aae4d79067bacd7f13ef1658cc on the singleton instance. Straight after that it reads areaTypeText and areaCoordinateText from the same instance, measures the formatted title with CalcSize, and centres the label on screen by its width. So that call almost certainly refreshes those two text fields before they are used, and I'm naming it UpdateAreaText. Further down, right after the branch that turns off the minimap camera and deactivates ALRANOR_243658ea30bdcf2b2c49095e3249db6d68ebc589, the code calls ALRANOR_cbd7f98e56432bc9e0fbd3dc8f95a62932aa84ee and then resets orthographicSize to 5. I'm naming that one ApplyMapSnippet. That name is probably right given where the call sits, but I'll check the method body before I commit to it.

The problem is purely readability. The hash-style names hide intent at the call site, and the surrounding comments are doing work that the method names should do. I could add more comments at each call instead. That leaves every other caller just as opaque, and the comments would drift from the code over time. Renaming the methods fixes the problem at its source.

The definitions live in the class behind ALRANOR_c552521dfb30a9e4e27078253e7daea6542097c9, which is another file, and I rename them there. I also search the whole project for any other caller of the old names, including places that refer to the method by string: SendMessage, Invoke, or Unity event bindings wired up in scenes or prefabs. A string reference would not be caught by the compiler and would fail silently at runtime, so it deserves a careful look. I'm not renaming areaTypeText, areaCoordinateText, or the other opaque identifiers nearby in this pass, so the change stays small and easy to review.

No logic changes here, so what matters is that the project compiles and behaviour is identical. A quick check in play mode should confirm two things. The area title still shows current text and stays centred. Switching to the overview map still applies whatever the second method does, before the zoom resets to 5. If a test harness exists for the HUD, asserting the title text after a location change would pin down the first rename.